In the code that handles the first and second operands of a binary query (such as a union), the shared field-name/type map is cleared separately in each branch. It should be cleared once after the branching, with behaviour left unchanged, so the cleanup is harder to miss when a branch changes.

Right now, when I handle the first query expression of a binary query, both branches end by calling _fieldNameAndTypeInfo.Clear(). The branch that copies each fieldInfo into firstQueryPropNameAndDetailsMappings does it, and the else branch that calls ChangePropertyNameForAnonymousTypeInSelect does it too. The handling of the second query expression has the same shape. Each branch must remember to reset the shared state. If someone later edits one branch and drops the call, stale field info leaks into the next operand and mismatches names.

Every path through the if/else already clears, so moving one Clear() after the if/else keeps the behaviour identical. Both call sites get that treatment. I have to keep the call after ChangePropertyNameForAnonymousTypeInSelect, because that method reads _fieldNameAndTypeInfo. A test should run a union of two anonymous-type selects, and probably a nested binary query as well. It should confirm that the property names and the result stay the same as before.